The seeded test invoice for customer CustA (ref 'CytaNoTest', dated 2011-03-12) is stored without a pay date. Every invoice a park really makes has one, so tests that open screens or lists showing this invoice work on data unlike real use. The seed should carry a believable pay date after the invoice date.

The seeding routine in Host builds a small fixed world: customers, reservations, a CytaNoTest product, one invoice with one detail line, and three weather rows. The tblinvoice insert sets fldinvoiceyear, fldinvoicedate, fldcustomerid, fldreservationid and fldref1, but not fldpaydate. That column therefore gets whatever the table default is, probably NULL or a zero date. Code that reads the pay date, probably due-date or overdue handling in invoice lists and reports, then either fails or takes an odd path that a real invoice never reaches.

I could make the reading code tolerate a missing pay date. But the fault is in the fixture, not the application, so I will fix the seed. I will set fldpaydate to '2011-04-12', one month after the invoice date. It must not fall before 2011-03-12, or it would create a second unnatural case. Nothing else in the seed needs to change: the detail line and the reservation link stay the same. I still need to check whether any test currently relies on the pay date being empty. Tests that show this invoice should now see a normal pay date and no error.